In LocalizationService, the private field `_culture` does not hold a culture. It holds the name of the registry value where the culture is stored, built from "culture" plus an OS-specific suffix. Because of this, it is easy to confuse with the actual culture string. The field should be renamed so the name says what it holds, with no change in behaviour.

Today the constructor builds `_culture` by concatenating REG_KEY_CULTURE with `opsSuffix`. The result is only ever passed as the first argument to `_registryService.SetRegistryValue` and `GetRegistryValue`. In SetCulture a local variable is also named `culture`, and it holds the real culture read back from the registry. The method that saves a culture takes a `culture` parameter too. With both names in play, `_culture` reads like the current language, even though it is really a registry value name. I will rename the field to `_cultureValueName`, which matches how the registry service treats it. I will not rename the locals, because they really are cultures.

The rename stays within this private field, so it should not affect other code. Still, I should check whether anything reaches the field by name, such as reflection in tests. Nothing in the logic changes. A test can check that a supported culture is written to and read back from the same suffixed value name.